The settings manager's lock token is a private field simply named `save`. That is easy to confuse with the public `Save` method and with the act of saving. The same object is handed to the thread helper from two places, once to suspend and once to resume, so a reader needs to see at a glance that it is a lock and that both calls share it. Rename it to a clear private-field name that says what it is, with no change in behaviour.

Today the constructor creates a plain object and stores it in a field called `save`. `Save` passes that field to `ThreadHelper.SuspendProcess`, along with a callback that starts `_timer` and a wait value of 10000. The timer callback `SaveTerminal` writes the file and then passes the same field to `ThreadHelper.ResumeProcess`. Pairing the suspend and the resume depends entirely on both calls receiving this one instance. The name `save` differs from the method `Save` only by case and does not say it is a lock. The file header has to call it "the save lock object" to explain it.

I am renaming it `_saveLock`. That matches the underscore convention already used by `_timer` and `_sKey`, and the suffix makes its role obvious. Wrapping the token in a new type or changing how ThreadHelper pairs calls would be out of scope. The goal is readability, and the object's identity and how it is used stay exactly as they are.

Because the field is private, every reference lives in this class. Those are the declaration, the constructor assignment, the argument in `Save` and the argument in `SaveTerminal`'s resume. If I missed one the build would break rather than silently mismatch, so the rename is self-checking. I am also updating the header comment so it names the new field. The doc summary on the field already describes its purpose and can stay. No behavioural test is needed. Existing save round-trip tests, if any, should pass unchanged.